Two terminal-window tests are unreliable. Typing into the terminal through the test helper only fires the key-press handler. The text box never shows characters the handler leaves unhandled, as a real text box would, so anything that depends on the echoed text can't be checked. The test for "Contact WITS Master" also assumes the simulated logger is already in WITS mode. It should set up the simulator as a GPRS modem with WITS, switch the logger to WITS mode the way a user would, and afterwards restore the user's options.

Right now TypeKeys in TerminalJobsTests raises OnKeyPress on the terminal's CharTextBox for each character and then drops the KeyPressEventArgs. In a live form, any printable key the handler doesn't mark Handled is inserted at the caret by the text box. The test never does that step, so the box's contents don't match what a user would see. I want to keep the event args. When Handled is still false and the char is at or above a space, I'll move the selection to the end of the text and set SelectedText to the char. Control characters such as Enter or Backspace are left out. Treating them as text would be wrong, and their effects belong to the handler. Putting the char at the end assumes the caret sits there while typing, which is probably true in these tests.

The J16 test clicks ContactWITSMasterToolStripMenuItem right after connecting. That only works if the simulator reports a WITS-capable modem and the logger is already in WITS mode. I'll set Options.CurrentOptions.SimuModemGPRS and SimuModemWITS to True before ConnectToSimulator. Then I'll choose "TCP" in RemoteCommsModeComboBox, which is what the Remote comms tab calls the WITS mode. After that I'll pump until the comms queue is empty and the menu item is enabled, so the click doesn't race the write.

These options are global, so I'll save both values first and put them back in the Finally before CloseAll. Otherwise later tests would inherit a WITS modem. The test should still confirm that the terminal opens, shows "Waiting to contact WITS Master...", and has InterpretModemComms checked.